When a resume bundle's first page is fetched from the platform document stream and uploaded to the composer, the file contents can come through truncated or partly zero-filled. A single read may return fewer bytes than requested. The full document should be uploaded every time.

Right now the code sizes `fileBytes` from `stream.Length` and makes one `stream.Read` call, then ignores how many bytes it returned. `Read` only promises at least one byte while data remains, not a full buffer. With a network or chunked stream behind `GetDocStream`, the tail of the array can stay zeroed. `UploadDocument` would then send a corrupted file without any error.

I'll keep the pre-sized buffer and call `Read` in a loop, moving an offset forward until the buffer is full or `Read` returns 0. I'm not switching to copying into a MemoryStream, because the length is already known and the rest of the flow still expects a plain byte array. If the stream ends early, the loop stops instead of spinning, and the buffer keeps its original size. A test should feed a stream that returns only a few bytes per `Read` and check that the uploaded bytes match the source exactly.